When a cart holds items from more than one item template (kit), the promo engine prices them all together against a single template's price. Each kit should instead be priced separately, so that its rows add up to that template's own price and the other kits' rows and prices have no effect on it. Otherwise mixed carts get wrong discounts and totals.

Today the code gathers every template-bound item into templateItems and keeps one itemTemplate, probably whichever was seen last. It then computes totalDiscount as totalOriginalValue minus that one template's Price and calls DistributeDiscountInsideTemplate over the whole combined list. With two or more kits in a cart, the discount is worked out from the wrong price and spread across rows from unrelated kits. The fix is to group templateItems by ItemTemplateCode. For each group I look up its template with GetItemTemplate, recompute totalOriginalValue from that group's rows only (the same per-line rounding of Quantity times GrossUnitValueVatIncluded), and distribute only within that group. The totalOriginalValue > 0 guard stays, now per kit.

One case still needs a look: a template with no Price set. How the engine treats such a template probably depends on GetItemTemplate and the Price accessor. The test should pin a cart with three kits, one with two rows, one single row and one unpriced template. It should check that the KIT2 row gets a discount of exactly 5 and that the cart total comes to 50.